Two device-enumeration routines in the scanner demo use misleading variable names. The variable holding the `SP_DEVICE_INTERFACE_DATA` struct is called `deviceInfoData`. That reads like the separate `SP_DEVINFO_DATA` struct, which the same loop also passes around as `devinfo`. The string built from the vendor and product IDs is also misspelled as `vendotIdAndProductId`. Anyone reading or changing this SetupAPI code can easily confuse the two structs or trip over the typo. Please make the names match what they hold, in both routines, with no change in behaviour.

Both routines follow the same shape. Each creates an `SP_DEVICE_INTERFACE_DATA`, sets its `cbSize` from `Marshal.SizeOf`, and loops up to `NativeMethods.MAX_USB_DEVICES`. Inside the loop, `SetupDiEnumDeviceInterfaces` fills the struct, and it then goes twice by `ref` into `SetupDiGetDeviceInterfaceDetail`: once to get the required length, once to fill the detail buffer. The same detail calls also take an `SP_DEVINFO_DATA` named `devinfo`. So one call site has two different SetupAPI structs side by side, and the interface one is called `deviceInfoData`. That name is nearly the Windows type name of the other struct.

That is the whole problem. The code works, but the names point at the wrong struct. Someone reading the detail call could reasonably think `deviceInfoData` and `devinfo` are the same kind of thing, or swap them while editing. I want the variable to be called `deviceInterfaceData`, which matches `SP_DEVICE_INTERFACE_DATA` and the "DeviceInterface" in the API names it is passed to. In the first routine, the local `vendotIdAndProductId` is a plain typo. It becomes `vendorIdAndProductId`, and its use in the `devicePath.Contains` check must follow.

The two loops are almost copies of each other, which hints at pulling the enumeration into one shared helper. I'm not doing that here. It would change structure and control flow, including where `foundDeviceName` is set and how the `knownScanners` loop works, and it deserves its own review. A rename that only touches identifiers is easy to check and carries no risk to the P/Invoke calls. I'm also keeping `devinfo` as it is. It really is an `SP_DEVINFO_DATA`, and once the interface variable has an accurate name the two no longer look alike.

Every use in both routines has to change together, or the code won't compile: the declaration, the `cbSize` setup, the `out` argument to `SetupDiEnumDeviceInterfaces`, and both `ref` arguments to `SetupDiGetDeviceInterfaceDetail`. These are locals, so nothing outside the methods can depend on the names. The struct types, `NativeMethods` signatures, the `cbSize` choice for the detail struct, the 4-byte offset used to read the device path, and the lowercase `vid_{0:x4}&pid_{1:x4}` format all stay exactly as they are.

No edge case changes in behaviour. The loop still stops at `MAX_USB_DEVICES` or when enumeration reports no more items. The size-probe call's failure is still ignored by design. Matching is still a case-sensitive `Contains` against the formatted ID string. I'll double-check that no stale reference to `deviceInfoData` remains and that the compiler is satisfied. Comments near these lines should probably also be checked for the old name, though the ones I'm touching don't use it.

For tests, a pure rename mostly relies on the build. If there is coverage, it should confirm that matching is unchanged. Formatting vendor 0x0416 and product 0x0921 should still give "vid_0416&pid_0921". A device path containing that substring should still be found, and one without it should not. Testing the enumeration itself needs real hardware or a wrapper over SetupAPI, so that is probably a manual check. With a known scanner attached, both routines should report the same device path as before.